A gameplay selector that lists explicit OptionIds but also carries a Role of "base" or "preset_bundle" passes the foundation check even when none of its listed ids is a foundation option. This disagrees with how Matches resolves such selectors, where OptionIds take precedence over Role. The foundation check should follow the same rule so that recipes cannot slip past validation.

SelectorCanChooseFoundation ORs two conditions today. If the selector's Role is "base" or "preset_bundle", it returns true. Otherwise it checks whether any OptionId maps to a foundation option. So a selector with OptionIds pointing only at non-foundation options, plus a foundation Role, counts as able to choose a foundation. Because Matches gives OptionIds priority, the selector would never actually pick one. I'll make the check branch on whether OptionIds is null. With no list, Role decides. With a list, only the listed ids matter, and Role is ignored. A null selector still yields false.

One edge case is an empty but non-null OptionIds list. With this rule it returns false even when Role is foundation. I should confirm that Matches treats an empty list the same way. Tests should pin down four cases: ids-only with a foundation id, ids-only without one, the mixed case where non-foundation ids come with a foundation Role (which must now be rejected), and Role-only.